The hologram UI component subscribes to the scene manager's state-change notifications but never unsubscribes. After the component is destroyed, those notifications can still try to fire its events. Destroying the component should stop it from receiving these notifications.

Right now the component registers three anonymous lambdas with Core.NotificationManager, one each for STATE_CHANGED_NO_HOLOGRAMS, STATE_CHANGED_NO_HOLOGRAM_SELECTED and STATE_CHANGED_HOLOGRAM_SELECTED. Each lambda forwards to onNoHolograms, onNoHologramSelected or onHologramSelected. Nothing removes them, so the notification manager probably keeps the lambdas, and through them the component, alive. A later state change would then invoke events on a destroyed object. I can't deregister an anonymous lambda later, because I have no reference to it.

I'll register the method groups instead (onNoHolograms.Invoke and so on) and add an OnDestroy that passes the same method groups to Deregister. A separately created delegate for the same method on the same target compares equal, so removal should work if Deregister matches by delegate equality. I still need to check how the notification manager compares delegates. I could store the delegates in fields instead, but that adds state for no gain. A test should destroy the component, raise each notification, and confirm no UnityEvent fires and nothing throws.